The object that does most of the export work, shared through the Constants class, is still called class1Obj. The name says nothing about its role. Every background worker reaches through it for logins, folder creation, Graph paging, contact and calendar copying and message filtering, so the code reads badly wherever it appears, doc comments included. I want it to have a name that says what it is, used the same way in every file that touches it, including the comments. No export run should behave any differently afterwards.

Right now the Graph export path calls into Constants.class1Obj for nearly everything. That covers creating the target Graph client (CreateMSGraphObjTar), the MailBee login (Tab1NextThread_LoginForLib2), and iterating the selected folders in inputListFin. It also covers folder creation on the target (CreateFolderOut, CreateEWSFolder, FindContactFolder, CreateContactFolder, FindCalendarFolder, CreateCandendarFolder) and the per-item work (CreateSingleContact, CreateSingleCalendar, CreateEventInTarget, CreateMessageMSGraph, CheckMessageSave, TwoFive). Paging goes through it too: GetMailFromFolders and the NextPage variants, the contact and calendar getters, and RefreshO after a failed send. The other workers use it the same way for PST stores, IMAP folder creation, the Thunderbird path, the per-folder count lists and the address lists. It is the central engine of the app, and "class1Obj" hides that.

So the problem is readability, not behaviour. I'll rename the member to Constants.exporter, because that is what the object does for every caller. Some other identifiers are also odd or unclear, such as CreateCandendarFolder, TwoFive and RefreshO. I'm leaving those alone here. Renaming methods on the object would widen the change and mix two concerns, and some of them probably have callers I'd need to trace one by one.

I could go further: inject the instance into each worker, or put an interface in front of it. The code does suggest that, since every worker reaches a static for its dependencies. I'm not doing it now. It would change object lifetime and construction order, and the workers run on background threads and queue UI work with BeginInvokeOnMainThread, so a lifetime change is where subtle bugs would come from. A pure rename keeps the same instance, the same static access and the same timing, so the risk is close to zero.

The edge cases are mechanical. Calls that pass arguments by ref, such as imapSrc, mailsList, events, conts, ews and rFolder, are unaffected, because only the receiver's name changes. The lambdas handed to CopyGraphContactsOrEvents read the static at call time, as before. Property writes like MailBeeDelimeterDest and list operations like TotEMailsPerFolderCountList, ConvertedEMailsPerFolderCountList and FromListF.Clear() must move to the new name as well. XML doc comments that mention Constants.class1Obj.inputListFin should be updated so the docs don't point at a name that no longer exists. The compiler won't catch those, so I need a text search, not just a build.

Beyond this file, the declaration in Constants has to change, and so does every other worker: the Office 365 one, the IMAP-source one, the EWS one, and whatever else the project has. Anything that reaches the object by reflection or by string would break silently. I doubt that exists, but it still needs a look. The separate ConstantsDll class, with graphClientTar and the string constants, is a different thing and stays as it is.

To verify, the project must build with no remaining reference to class1Obj anywhere, in code or comments. A quick grep for the old name should come back empty. Beyond that, one Graph run covering mail, contacts and calendar, plus one IMAP-to-file run, should produce the same folders, counts and logs as before. That would show the rename changed nothing at runtime. No new unit test is really needed, since the compiler enforces the rename itself.